Several tween setups in Game_Manager build a TweenParms object and then immediately replace it with another new one before using it. The first object is thrown away unused, which adds a pointless allocation and makes the code look as if something depends on starting fresh twice. Please clean this up so each tween's parameters are created once, with no change to any animation.

In the spawn scale-in tween, the two red color/scale pulse tweens, and the defeat panel tween, the code declares TweenParms parms = new TweenParms() and then on the next statement does parms = new TweenParms() again. Nothing touches the first instance in between, so it is pure garbage. Since nothing in those blocks reads the first object, the obvious fix is to keep the initializing declaration and delete the reassignment. I prefer that over keeping the reassignment and declaring parms without an initializer, because a declaration that initializes is clearer and can't be read before it is assigned.

The star reveal is different. There, parms = new TweenParms() follows the star's color and scale reset, with no declaration in the block, so it is reused rather than declared. Before I drop it I need to check how parms is built there. If the block runs in a loop over stars, or parms was already given Prop calls, removing the fresh instance would carry settings into the next star's tween. I only remove it if an earlier statement already supplies a fresh instance at that point, so every star still starts clean. A check should confirm that each star still fades and scales in on its own 0.5 s step and that the other tweens still animate exactly as before.